The small per-property capture objects behind the bulk operation option setters store their copy of the value in fields named after the property with a trailing "2", such as TemporaryTableAppendSql2 or DisableSqlBulkCopyDirect2. The suffix says nothing about what the field holds and reads like a leftover duplicate, which makes the setters harder to follow and review. I want these fields given clear, consistent names across every option class, so a reader can see at a glance which value each callback applies. Behaviour must not change at all.

Each option setter follows the same shape. It creates a fresh capture object (TemporaryTableAppendSqlCapture, DisableSqlBulkCopyDirectState, ForceOutputUnmodifiedState and many more), copies the incoming value into that object's field, reads it back into the outer backing field, and adds the object's Apply or Assign method to Callbacks. Every assignment queues another callback and leaves the earlier ones in place, so the last assignment is applied last. The only problem is naming. The capture field is called after the property with a "2" appended, and that tells the reader nothing.

I will rename each capture field to the property name followed by "Value". That matches the convention the outer backing fields already mostly use, such as TemporaryTableAppendSqlValue. Inside the setter, the outer field and the capture field then share a name, but the capture side is always qualified through the local variable, so the compiler and the reader can tell them apart. A few outer fields use other names, such as DuplicateKeysFlag, InsertIfNotExistsFlag and BinaryImportTimeoutValue. I am leaving those alone because renaming them is a separate concern. I am also not restructuring the capture classes into lambdas or a generic helper. The change should stay a pure rename, with the queueing order and the one-object-per-assignment behaviour kept exactly as they are.

The rename has to touch every place that uses these fields. That means each nested capture class declaration, the line in each Apply or Assign method that reads the field, and the setter lines that write and read it. These setters and classes are spread over several partial files, and each setter must be renamed together with its class. I still need to check that nothing looks up these fields by name through reflection or serialization, since a compiler error would not catch that.

Tests should show that behaviour is unchanged. Setting an option such as DisableSqlBulkCopyDirect or ForceOutputFromUnmodifiedRow twice should leave two queued callbacks. Running them against a BulkOperation should leave the last assigned value in place. Assigning false should still queue a callback, and the getter should return the last value set. A clean build of all partial files is the main check that no old field name remains.